The activity treasure hunt (活动寻宝) cannot be opened today. The activity menu's treasure-hunt row goes to an index with no panel behind it. The 上古探宝铲 item's "使用" button also has nowhere to go. Players should be able to open the hunt from either entry and land on the right page. There they should see the treasures and their progress, dig cells, and claim progress rewards. A second tab should show the diamond-discount shop. Opening a treasure should offer a preview tip. Without this the whole activity is unreachable in the client.

UIPathData maps UI names to prefab paths and a UIType layer. It also maps tab ids to the sub-page prefabs that a main panel loads into its container. The pet panel already follows this pattern: its pages are 9200 + n. Nothing is registered for the treasure hunt yet. In UIInfo, UI_ActiveRebate points at a bare 3388 and AcTreasHuntMainUI at 25, and neither resolves to a prefab. So the menu row and the item's use button open nothing.

The plan is to give the activity one real panel, AcTreasureHuntMainPanel, and re-point UI_Index.UI_ActiveRebate and both UIInfo aliases at it (id 525). That way the menu and the item tip open the same window and differ only in the tab and treasure they pass. I am not registering separate windows under the old ids. The main panel goes on TYPE_POP, next to JuBaoPenUI, since it is a full pop-up. Its treasure preview, TipAcTreasPreview (526), goes on TYPE_TIP so it layers above the panel. The tabs use 6100 plus the hunt-type value. 6101 is the hunt page (AcTreasureHuntUI) and 6102 is the discount shop (AcDisShopUI). All prefabs sit under UI/AcTreasHunt. The UIInfo constant for 526 and the panel logic live elsewhere and still need wiring.

A test should cover both entry paths. Clicking the menu row should open the panel on the entrance page with the names and progress the server reports. A treasure not yet opened should tip instead of opening. Clicking a barrier cell should tip. Clicking a diggable cell should send CG_SearchAncientSeal, then update the progress label and the item shown in that cell. The reward button should send CG_RewardAncientSeal and disappear afterwards. On tab 2, buying should send CG_BuyAncientSealShop and update the limit, and a second buy should tip. Closing should remove the panel. The shovel's 使用 should open the panel straight on the first treasure.